When several threads ask for the Steam library folders at once, a caller can get back a list that is still being filled: only the install folder, or nothing at all, even though Steam has more libraries. The detection code then misses games installed in other libraries, depending only on timing. Every caller should get either no cached result or the complete list, never one that is still being built.

The getter probably checks `_steamGamesFolders` for a cached value before taking its lock, and returns it if present and `force` is not set. Inside the locked section it assigns a fresh empty list to `_steamGamesFolders` right away, then adds the sanitized install path, then adds each existing folder taken from libraryfolders.vdf that is not already in the list. From the moment of that first assignment, another thread doing the unlocked check sees a non-null field and returns it, even though it may be empty or missing the secondary libraries. It could even read it while an `Add` is running, which `List<string>` does not support. Locking every read would also work, but it would give up the cheap cached path, so I keep the pattern and change only how the result is published.

I build the list in a local `steamGamesFolders` and assign the field only when it is finished. That happens at each exit: the missing-install early return, the missing-vdf early return, and the normal end. The duplicate check runs against the local list. On an exception the local is reset to an empty list and published, so the current behaviour stays: after an error the empty result is cached and only `force` retries. Whether the field also needs to be volatile for the unlocked read still needs a look. A test should pin down that concurrent first calls all see the same complete list, and that the error and missing-file paths still cache their results.